The database-backed test classes each keep their own private copies of the same helpers for making unique keys and running SQL against the ERP database. The Taobao handler tests should use the one shared set instead, so the helpers stay consistent across the suite.

TaobaoHandlerTests defines its own NewID, which appends the first 12 lower-case hex characters of a new Guid to a prefix. It also defines Exec, which calls DBClient.NonQuery on UMTools.tiger13eshopconn and returns the int result. The other test classes carry near-identical copies, and some differ: one uses a 10-character NewID. A shared TestDb class now holds these helpers, so I delete the local copies here and add a static using of TestDb instead of inventing another wrapper.

TestDb.NewID defaults to 12 characters, so the keys this class generates keep the same shape. TestDb.Exec has an overload taking SqlParameter[], so existing calls that pass parameters should bind to it unchanged. However, TestDb.Exec returns void, not int. I still need to check that nothing in this class uses Exec's return value. The existing Taobao handler tests should pass as before.